The data-layer test class is being cut back to migrations only, and the company rules it covered should be checked through the program's jobs instead. Two things then lose coverage. The first is that adding a company whose owner is not a real user must fail and leave no company behind. Today nothing proves that the company insert is rolled back when linking the owner fails. The second is that the company invitation email must name the inviting owner and contain no placeholder left unfilled. Both should be pinned in the company jobs tests.

The old data tests had a case saying that a failed transaction leaves nothing behind. It called AddNewCompanyWithUserAsOwnerAction directly on the data fixture. Those tests are moving out, so I want the same guarantee in CompanyJobsTests, run through the real service scope on WebAppFactory. The setup I have in mind is an ApplicationUser with a fresh Guid id that was never saved. Linking it as owner should break a foreign key, so the action should throw DbUpdateException. I need the Microsoft.EntityFrameworkCore using for that exception type.

The subtle part is proving the rollback. I check that orphan.Id is not zero, which shows the company row was inserted and given an id before the failure. Then I open a fresh scope and ask GetCompanyByIdAction for that id, expecting null. A separate scope matters because the first scope's context may still hold the entity in its tracker. A lookup on a clean context tells me what actually reached the database. If the action does not really use a transaction, this test should catch it.

For the invitation email, the existing test only checks the PIN and the accept link. I'll add a check that owner.ProfileName appears in the body. I'll also check that no "{" remains, since that would be a template placeholder nobody filled in. The body is HTML-decoded first. The template probably has no literal braces, but that still needs a quick look before I rely on this check.